In this maintenance form, a failure while adding a product leaves the form stuck with validation turned off, so later edits go unchecked. Also, generating installment lists when no payment condition is chosen crashes with a null reference. Both should fail gracefully.

Right now btnIncluirProduto_Click sets _Validar to false, calls InserirItem("Produto"), and only then sets it back to true. The existing comment even admits that if InserirItem throws, the reset is skipped. The flag then stays false for the rest of the form's life, and every validation that checks it is silently bypassed. Wrapping the call in try/finally restores the flag on every path. I prefer that over catching the exception here, because the exception still needs to propagate to whatever handles it today. The comment needs rewording to describe the new guarantee.

setarLista dereferences Condicao.Handle whenever _listpGeraParcelas has items. It never checks whether Condicao is null, which probably happens when no condition is selected yet. Adding Condicao != null to the existing guard makes that case skip the block, the same as an empty list does. Tests should cover two things: an InserirItem that throws still leaves _Validar true afterward, and setarLista with a null Condicao and a non-empty list does not throw.